When a TLV message holds two or more DFFF34 containers, every child ends up under the first container and the later ones come back empty. Each container should keep its own children. Releasing a TLV object should also work cleanly, so the same parse can be checked and then let go.

UnSerialize treats a tag as a container only when the tag string equals "DFFF34". When it does, it adds an empty element and then finds the new parent again with GetTLVElement(Parent, tagNumber). That lookup probably returns the first matching child. So with a second DFFF34 under the same parent, its children get parsed into the first container, and the second one stays empty. The fix is to take the element that AddTLVValue just appended, Parent.LastNode, rather than searching by tag number. I also compare the tag in upper case, so a lower-case hex tag still counts as a container.

ReleaeTLV calls Document.Remove(). That probably fails on a root element that has no parent. RemoveNodes clears the content instead. The test parses two DFFF34 containers, each holding a DF25 (values 5 and 7), reads each one by its index, and then calls ReleaeTLV.